On the login screen, a wrong password brings up a "verify email and password" prompt. Choosing "Try Again" should just let the user type the password again. Today it seems to send the same wrong password again and show the error a second time. Choosing "Reset Password" should open the reset form with no extra error dialog over it. Users should see exactly one prompt per failed attempt.

The UnauthorizedException handler in the login view model clears IsBusy and asks ConfirmAsync with Strings.VerifyEmailAndPassword. When the answer is false ("Reset Password") it awaits DoForgotPassword, and it always returns true. The comment says true marks the error as handled. But the existing test needs a counter so that "Try Again" is accepted only on the first question, which means the question comes back. So the wrapper around the call probably takes true as "run it again", and it resends the same wrong password and fails the same way. Retrying with unchanged credentials gets nothing. Clearing the password and then retrying, or capping the attempts, would still send a request the user never asked for. Returning false ends the attempt and leaves the user on the form. I still need to check that the wrapper, given false, shows no further error of its own. The comment also has to be reworded.

The test should then check, for "Try Again", that exactly one dialog appears, that it contains VerifyEmailAndPassword, that login stays on top, that no real session exists, and that PasswordEntry is empty. For "Reset Password", a second failed submit should bring the dialog count to exactly two, with ForgotPasswordViewModel on top.